The password-generation routine in WcfRestaurant.Procesos builds its string in a StringBuilder called just `k`. A bare single-letter name says nothing about what is being built and makes the method harder to read. The local should have a descriptive name that follows the project's naming style, with behaviour unchanged.

The method declares `strcontrasena` and a StringBuilder `k`. It opens a RandomNumberGenerator and fills a 4-byte buffer on each pass of the loop. It maps the value modulo 26 onto an uppercase letter starting at code 65 and appends the letter to `k`. Then it converts the result to a string and lowercases it if `bMinusculas` is set. The only problem is readability: `k` hides that it holds the password being built. Other locals use descriptive names with a type prefix, like `strcontrasena`, so I'll rename `k` to `sbContrasena`.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I change the declaration, the `new StringBuilder()` assignment, the `Append` call and the `ToString` call together. Characters, length and lowercase handling all stay the same. An existing or new test should still see only letters A–Z, or a–z when `bMinusculas` is true.